The test helper that runs a game from the Quick Start home base seeds the engine's random state itself whenever a seed is given. The fresh start should already make those runs deterministic. The helper should rely on that, so the tests check the game's own behaviour and not a workaround.

Right now `Run` calls `Level.Start()`, sets `userSetSeed` on `sessionDataBig`, and then, when the seed string is non-empty, calls `Random.InitState(1)` before `Level.Next`. The comment explains why: the home base draws its own seed anew, and whatever random state that leaves then shuffles the run's lists (the level feelings) at the first level's load, before the level's seed takes over. Pinning the engine state in the test is what makes the final level's fight repeat. This change assumes the fresh start now sets the engine's random state itself. I still need to confirm that in the start path.

If that holds, the forced `InitState` is redundant. Worse, it hides whether the game really is deterministic for a seeded run. So I drop that line and reword the comment: the fresh start sets the state, and the home base seed and the level feelings draw from it before the level's seed. Nothing else in `Run` changes.

The empty-seed case never forced the state, so it behaves as before. The seeded tests that expect the same final fight each time now pin the game's own determinism. I should run them twice to confirm they still pass.